The leaderboard breaks when the server returns fewer than five entries. The screen should show the entries that exist, leave the remaining rows empty, show the player's own score and rank, and stop showing "FETCHING". Small or new boards are common, so this matters.

The leaderboard screen probably assumes the server always returns a full table of five rows and indexes into the parsed list without checking its length. With only two lines, that code likely fails partway through filling the table. Then the step that replaces "FETCHING" with results never runs, and the player's rank is never set. I would rather not pad the server reply with dummy entries. Instead, I will fill only as many rows as there are entries and clear the text of the rest, so nothing stale stays on screen. The player's rank should still be found by matching the phone number against the entries that are present.

The test uses a two-entry list where the player, Ann with phone 111, is one of them. It checks that her score "500" appears in the table and that the rank label reads "2". It also checks that "FETCHING" is gone after a short wait. An empty list and a player missing from the list are nearby edge cases. They still need a look to make sure they end cleanly too.